The whale's computed air mass in full lungs is wrong, because it divides air density by lung volume instead of multiplying. As a result, the full-lung density at depth comes out wrong. The mass should scale with lung size, as density times volume, so buoyancy with full lungs is realistic.

In the whale-properties calculation, massOfAirInFullLungs is set to densityOfAir divided by lungVolumeAtSurface. That is dimensionally wrong: density over volume is not a mass. It makes larger lungs carry less air, and it gives a nonsense value when the lung volume is small. This mass then goes into the numerator of totalDensityAtDepthWithFullLung, alongside massAtFullScaleKG, so the full-lung density inherits the error. The fix is to multiply density by the surface lung volume. Using the surface volume is right because the air is inhaled at the surface and its mass stays the same as the lungs compress at depth. The lungVolumeAtDepth term in the denominator already handles that compression, so nothing else in the formula needs to change.

A test should get the properties at some depth under the complex density model. It should assert that massOfAirInFullLungs equals 1.225 times lungVolumeAtSurface to a few decimals, which pins down both that densityOfAir is sea-level air and that the operation is multiplication. I should probably check whether any tuning elsewhere depended on the old tiny value.